The common plugin dialogs and windows, and the Slack destination dialog, assume a WPF Application with a main window. When the plugin runs inside a native host that has no WPF Application, opening these dialogs fails. They should open and work correctly in a native host too.

In CreateCommonPluginDialog, isValidParentWindowHandle is computed from Application.Current.MainWindow == null. The intent is already right: with no WPF main window, the native ownerHwnd becomes the owner. But in a native host Application.Current is itself null, so reading MainWindow throws before the check runs. Using Application.Current?.MainWindow folds the "no application" case into the existing "no main window" case. The native-owner path is then taken, and nothing downstream needs a new branch. I also update the comment to mention native hosts.

The same dereference exists in CommonPluginWindow's message box owner assignment. It also gets ?., leaving Owner null when there is no application. That window also starts merging content.AdditionalResourceDictionaries, so resources carried by the content resolve inside it, as they do in CommonPluginDialog.

The Slack view model uses Application.Current.Dispatcher. I replace that with a dispatcher captured on the UI thread when the view model is created.

Changing the destination type with no workspace selected would dereference a null _selectedChannelProvider. That path now sets the type but skips the channel refresh, and the type is applied once a workspace is selected.

A test should create the dialog with Application.Current null and check that it does not throw and uses ownerHwnd as the owner.